The HT Capabilities MCS set parser uses locals named `_32` and `_16` for the values it reads out of the element. Those names give only the width of the value. They do not say which field the value holds, so anyone checking the Rx bitmask peek or the Tx flags byte has to work back through offsets. I'd like clear, descriptive names here, in line with the renaming done in the other element parsers. Decoded output, offsets and behaviour must stay exactly as they are.

The method reads the supported MCS set in stages. At one point it peeks a 32-bit value from Data at offset to test bits against 0x1ffffe and IeFields.McsSetRxBitmask39To52Mask, which can raise max to 1 or 2. The existing comment notes that this peek overlaps the following bytes but only moves offset by 2. Later it reads a 16-bit value for the Rx Highest Supported Data Rate and advances offset by 2. That same ushort variable is then reused to hold the single Tx flags byte, Data[offset], which feeds the Tx MCS Set Defined, Rx/Tx Not Equal, max spatial streams and unequal modulation bitfields. The names `_32` and `_16` say how wide the value is and nothing about what it means, and that is the whole problem.

I'll name the 32-bit peek `upperBitmask`, because it is what gets tested against the upper Rx bitmask ranges. For the 16-bit value I'll use `word`. I considered splitting the second variable into two, one for the data rate and one for the Tx flags byte, since it holds two different things in turn. That would mean a new declaration and a choice about its type. The Add*With16BitMask calls take the ushort, so keeping a single ushort avoids any change in overload resolution or widening. `word` is still an improvement over `_16`, and it doesn't pretend the variable holds one field.

The edge that matters is behavioural equivalence. Every read, mask, offset increment and the trailing `offset += 3` skip must stay untouched. Only the identifiers change, at their declarations and at every use. The two 32-bit mask tests must keep their exact constants. The comments already describe the fields rather than the variable names, so they need no edits here. Other parsers are getting the same kind of cleanup: the HE operation 6 GHz out labels, the multiple BSSID periodicity byte, and the vendor OUI helper. I'll keep these names in that spirit.

No new logic is introduced, so a test should pin existing output. Parse an HT Capabilities element whose Rx bitmask has bits set in the 39–52 range, and another with bits only elsewhere under 0x1ffffe. Assert the resulting maximum spatial stream interpretation, the highest supported data rate value and the Tx flag rendering. Finally, check that the returned offset still covers the full 16 bytes.